Imports through ImportServiceFactory reuse the same importer instances every time, because the factory receives them once when it is built. Each import should get fresh UHH and PKD file importers and data consumers, so that state from one import cannot carry over into the next.

Right now the ImportServiceFactory registration resolves IImports, IPkdFileImporter and IUhhFileImporter once, when the factory itself is resolved, and passes the instances to the constructor. Every import that goes through that factory shares those objects. That happens even though IUhhFileImporter is registered as transient, which is meant to give a new instance per use. The factory is also transient, but a single factory used for several imports still hands out the same importers each time.

I'll change the registration so it passes four delegates that call provider.GetService for IUhhFileImporter, IPkdFileImporter, IUhhDataConsumer and IPkdDataConsumer. The factory then resolves fresh instances per import. IImports is no longer passed in. The factory constructor has to change to match, and IUhhDataConsumer and IPkdDataConsumer must be registered, because GetService quietly returns null for a missing registration. I'll update the comment to say this. A test should check that two imports from one factory get distinct importer and consumer instances.